The parameterless OWA options overloads disagree on which folder they act on. GetOwaOptions and UpdateOwaOptions use the Root folder, while CreateOwaOptions and DeleteOwaOptions use Calendar. So options created without a folder cannot be read or updated the same way, and a parameterless delete removes a different configuration than the one a read returns. All four convenience overloads should act on the same folder, Root, so they work together as a set.

Right now GetOwaOptions() and UpdateOwaOptions(owaOptions) pass StandardFolder.Root to their folder-taking overloads. CreateOwaOptions(owaOptions) and DeleteOwaOptions() pass StandardFolder.Calendar. The comments even record the mismatch. A caller who creates options and then reads them back with the parameterless calls probably hits the Root configuration and misses what they just created. The delete goes after the Calendar object, not the one the read returns. So the default folder is the whole bug.

I could move everything to Calendar. But reads and updates already use Root, and reads are the most common entry point, so changing the two odd ones out keeps the most existing behaviour. I'll switch CreateOwaOptions and DeleteOwaOptions to StandardFolder.Root and rewrite the four comments so they say all the defaults match. The overloads that take an explicit folder stay as they are, so callers who really want Calendar can still ask for it. This does change behaviour for anyone who relied on the Calendar default for create or delete, and that belongs in release notes. A test should confirm that each parameterless overload hands StandardFolder.Root to its folder-taking counterpart. It should also run create, get, update and delete in a row without a folder argument and check that they all reach the same configuration.